The depth helper in the Vellatix.Dirt namespace is hard to read. It casts both sides of each null check to UnityEngine.Object, and its variable names (componentInParent, componentsInChild) are clumsy. Tidy it up for maintainers without changing how depths are found or reset.

FindParentDepth returns 0 when the transform has no parent or no UIWidget is found from the parent upward. Otherwise it returns that widget's depth. The reset routine then adds the parent depth to every UIWidget returned by GetComponentsInChildren with inactive objects included, and it returns early when the parent depth is 0. Both null checks cast the operands to UnityEngine.Object before comparing. The static types are already Transform and UIWidget, so a plain == null already picks Unity's overloaded equality operator and still treats destroyed objects as null. The casts add noise and nothing else.

So I drop the casts and rename the locals to parentWidget and widget. I leave ?. and ?? alone, because they would skip Unity's null overload. No other code should need changes. A test only needs to confirm nothing moves: 0 with no parent or no parent widget, the parent widget's depth otherwise, and child depths shifted by exactly that amount.